The lab screen test waits for the map to regenerate after a slider change. Regeneration is debounced on real time, not on frames, so on a fast machine the frame-count wait can run out before the map updates, and the test fails or flakes. The wait should allow real time to pass so the test passes reliably on any machine.

Right now the test sets the "Average tiles per Voronoi cell" slider to 300, and later to 400. After each change it calls run.Until with only a predicate, so the defaults apply: up to 3600 frames and sleepMs of 0. The comment says the lab regenerates shortly after the last change, which sounds like a real-time delay. With no sleep, frames run back to back, and the whole frame budget can pass in less wall-clock time than the delay, so the wait is at the mercy of how fast the machine is.

Until already has a sleepMs parameter that NetTests uses for network waits. I'll pass 300 frames with a 5 ms sleep at both call sites. That gives about 1.5 seconds of real time plus frame time, and a smaller frame cap keeps a real failure from hanging. I'll also widen Until's doc comment so it covers real-time delays as well as network waits. The assertions on stats text, texture size and revert stay as they are.